Some local variables in the impedance and reflection code have names that hide or misstate what they hold. The parameter of getRF ends in an unclear trailing underscore. In the SWR routine for two impedances, one denominator term is spelled daNn1 while its partner is daNN2, and the computed SWR is stored in a variable called returnvalue. This makes the formulas hard to read and check against the math. The names should say what the values are. Behaviour and results must stay exactly the same.

In getRF the input impedance arrives as z_, although the comment beside it already calls it z. The function forms (z − R0)/(z + R0) through CK.divN, so dropping the underscore only makes the code match its comment. In the two-impedance routine I build a numerator from daN1 and daN2 and a denominator from daNn1 and daNN2. I then divide them by hand into Z, take the magnitude rfabs and return Z[0], Z[1] and (1 + rfabs)/(1 − rfabs). The mixed casing of daNn1 against daNN2 makes the denominator look like two unrelated names. "returnvalue" says nothing about the quantity.

I am renaming only: z_ becomes z, daNn1 becomes daNN1, and returnvalue becomes swr. That last name matches the swr name I'm giving the similar formula in the other SWR function, replacing sss. I'm not touching the arithmetic. I also won't pull in the complex-division helper here, because a change that only renames is trivial to check. First I have to confirm that no other local named z or daNN1 already exists in those scopes, since a clash would fail to compile. The renamed z parameter must not shadow a field the body relies on. The body uses only z and R0, so that looks fine. The same cleanup elsewhere turns Z into Y for the admittance matrix and Vu into Vp.

All of these are local names, so callers do not change. A test should show that the outputs are unchanged. getRF of 100 Ω should give 1/3 and of 50 Ω should give 0, assuming R0 is 50. For the conjugate pair 50 + j25 and 50 − j25, the routine should return a reflection of 0 and an SWR of 1.